Two string helpers give wrong answers. `IsNullOrWhiteSpace` looks only at the first character, so " a" counts as blank and "a " does not. `SafeFileName` returns an empty string for a bare name with no directory part, such as "nofolder". Both should return the answer a caller would expect.

`IsNullOrWhiteSpace` returns true for null or empty input. Otherwise it decides on `src[0].IsWhite()` alone, so the result depends only on the leading character. I'll keep the null-or-empty shortcut through `IsNullOrEmpty`. Then I'll scan every character and return false at the first one that isn't white. A string is blank only if every character passes. Tests should show that " \t" is true and " a" is false.

In the file-name helper, a separator found at `index` returns the tail via `UnsafeSubstring(index + 1, len - index - 1)`. When no separator turns up, execution probably falls out of the search and reaches the final `return Empty`. I'll make that inner branch return `path` itself, so a name without a folder comes back whole. The outer `return Empty` stays for the remaining cases, which likely means null or empty input, though that needs a look. The existing test that expects "" for "nofolder" has to change to expect "nofolder". I'll also check callers that might rely on getting an empty result.